When a player respawns in their clone tube, only the tube's own listeners hear about it. Systems that listen for a local-player respawn on the global message hub never find out, so they cannot react to respawns that happen through the tube.

Today OwnerPlayerRespawned runs the onLocalPlayerSpawned actions and raises OnOwnerPlayerRespawned with the tube itself. That covers anything wired directly to this tube, but nothing goes out on the global message hub. Code that only knows about the hub, probably UI or network-side listeners, has to subscribe to each tube or misses the respawn entirely. The owner respawning here is always the local player, because the respawn ability targets only its own tube. So it is correct to publish NetworkEvents.LocalRespawnCharacterEvent from this point without first checking who the player is.

I publish through MessageHub.GlobalInstance after the existing invocations and leave the ordering of the local hooks unchanged. I still need to look at whether any other respawn path already publishes the same event, because that could double-fire it. A test should check that the event is published exactly once for each call to OwnerPlayerRespawned.